The RFC destination cache, keyed by alias plus backend client such as "ABC~100", is read without the lock that guards its writes, so concurrent lookups can race. Also, when the destination XML is malformed, the partly parsed details are kept and cached, and that wrong entry is served for the rest of the session. Lookups should be consistent under concurrency, and a parse failure should leave nothing cached.

Today the lookup calls ContainsKey on RfcDestinationDetails and then indexes it, with no lock. Writes to the same dictionary are done under a lock on it, so a read can overlap a write. A plain Dictionary gives no guarantee then, and an entry could even disappear between the two calls. I'll do a single TryGetValue inside lock (RfcDestinationDetails) and return the hit outside the lock. The slow resolve path stays outside the lock, so one remote call does not block every other lookup. Two threads may both resolve the same key, which is harmless. The sibling connection and search-provider fixes follow the same rule: read under the lock the writes take.

ParseRfcDestination currently logs an XmlException and still returns the half-filled object, and its summary promises that it always returns one. I'll make it return null on malformed XML and update the summary. The caller's store path still needs a look, so that a null result is neither added to the cache nor passed on unchecked. A test should check that malformed XML caches nothing, so a later lookup resolves again. It should also check that one alias under two clients gets two separate entries.